The way the maze exit moves along the top row when no dead end lies off the path to it is hard to follow. It re-derives the column from the full cell index. It should visibly step from the randomly drawn column, wrapping around, with unchanged behaviour.

Right now MazeGen draws ExitInt as a top-row cell index and collects into KeyPaths every path in AllPaths that does not contain it. If none qualifies, it rebuilds ExitInt as (Rows - 1) * Clmns + (ExitInt + 1) % Clmns. That works only because the row offset is a multiple of Clmns, so taking the modulus of the whole index quietly gives back the next column. The intent, "try the next column, wrapping", is hidden behind that arithmetic, and the advance sits in a separate check after the scan.

I'll keep the drawn column in its own variable, Drawn, and count attempts in the loop header with Moved. Each pass then computes the candidate as the top-row base plus (Drawn + Moved) % Clmns before scanning. This makes the wrap explicit and keeps the candidate's derivation in one place. The result should match the current behaviour. A test with a fixed random seed should pin this down: the exit stays on the drawn column when it has a key path, and otherwise advances one column at a time, wrapping from the last column to the first.